The dash bar and course map code in our UI controller uses names that say nothing about what they hold. The gradient field and its two key arrays have cryptic numbered names that clash with the snake_case fields around them. A local in the map update is named after the slider, but it holds the star marker's horizontal position. Anyone tuning the bar colours or the map marker has to decode this before they can safely edit it. Please give these clear names that match the class's style. Nothing the player sees should change.

Right now the dash bar setup finds the Fill image and builds a colour gradient. It has four colour keys: red at 0, yellow at 0.3, green at 0.6 and blue at 1. It has two alpha keys, both fully opaque, at 0 and 1. These are stored in `Dash1Grad` and `Dash2Grad` and combined into a `Gradient` held in `dash_gg`. `BarGraSet` then evaluates that gradient with the incoming value and paints the fill. The names hide which array holds colours and which holds alpha. "1" and "2" read like two alternative gradients rather than the two halves of one. `dash_gg` tells a reader nothing.

The map update has a similar problem in one spot. It clamps the progress ratio and assigns it to `map_slider.value`. It also multiplies the frame width by that ratio and moves `map_star` to the result. That product lives in a local called `_slider`, right next to the line that sets the real slider. It reads as if the slider value and the star's x were the same kind of thing, when one is a 0–1 ratio and the other is a position in rect units.

I'll rename the three fields so they say what they are: the gradient, its colour keys and its alpha keys. I'll use lowercase snake_case so they sit naturally beside `dash_bar_fill` and `count_down_start_text`. The local becomes a name that states it is the star's x position. I considered leaving the fields alone and just improving the "Gradation processing" comments. But the comments are already identical on all three lines, so only the names can carry the distinction. I'm also not restructuring the setup, for example by building the keys inline. The goal is readability with zero behavioural change, and matching renames are going on in other scripts in the same spirit.

All three fields are private and all uses I know of are in the setup method and `BarGraSet`, so the rename should stay inside this class. Still, I want to check for any string-based lookups or serialized data tied to the old names. Private fields without a serialization attribute probably aren't saved by Unity, but whether any attribute is applied to them elsewhere still needs a look. Every reference has to move together: the array allocations, each key assignment, the `Gradient` allocation, the `SetKeys` call and the `Evaluate` call. The key values and times must stay exactly as they are.

Since nothing should behave differently, a test only needs to pin down the existing outputs. After setup, evaluating the bar at 0 should give red and at 1 should give blue, with full alpha throughout. For the map, at a given progress the star's anchored x should equal the frame width times the clamped ratio. Its y should be unchanged and the slider value should equal the ratio. Progress values outside the start–goal range should still clamp to the ends. If those hold and the project compiles, the rename is complete.